Checking whether the DigitalPersona 4500 drivers are installed opens a registry key under HKLM and never releases it. Each check, such as those the installation wizard and its tests repeat, leaks a handle. The check should release the key while reporting the same result.

VerifyDriversFor4500Installed opens SOFTWARE\DigitalPersona\Products\One Touch RTE on Registry.LocalMachine inline and passes the RegistryKey straight into RegistryHelper.SearchSubKeysRecursive to read "Version". Nothing closes that key, so its native handle lives until finalization. That matters here because the check is repeated: the wizard tests call it after a successful install and again after failed ones. The wizard also now disposes the WebClient and installer process, so the key is one more resource to tidy.

I'll hoist the OpenSubKey call into a using block, read the version inside it, and keep the rest of the method unchanged. OpenSubKey returns null when the drivers are absent. A using on null is fine. I assume SearchSubKeysRecursive already copes with a null key, since it gets one today, but that is worth a look. I should also check that it does not hold subkeys past its return. A test should pin down that the method still returns true after install and false when the key is missing.